The code-behind for the trainer and personalized-class pages uses misleading or throwaway names, such as a list of schedules called as if it held trainers. This makes the logic harder to follow. Rename these things so each name says what it holds or handles, with no change in behaviour.

In the block that deactivates a trainer, the query pulls the ClubEntrenadoresHorarios rows matching _OIDEntrenador and _OIDCentro. It puts them in a list named _entren, which reads as "trainers" even though each item is a schedule. The foreach then calls each item _horario and sets Activo to false. I want to rename the list to _horarios so the collection and its element agree, and so the comment about deactivating every schedule matches the code. The rename is purely local: the variable is declared and used only inside this using block, so nothing else in the file refers to it.

This is part of a wider naming cleanup. In a sibling code-behind, clsDecrypt becomes temas, and hidden and item become _OIDPersonalizado and entrenadores. ddlEntrenadox_SelectedIndexChanged and ASPxCallbackPanel1_Callback are renamed as well, and those event handlers are probably wired up by name in markup that still needs checking. Here, though, only the local changes, so the query, the loop and their results stay the same. There is no new behaviour for a test to pin down. A build plus a check that deactivation still clears Activo on every matching schedule is enough.